The shared web library no longer builds against the current SelnoRix contracts. Inside the BrateRel.Shared.Web namespace, the SelnoRix contract namespaces and several OAuthTwoErrorCode members no longer resolve. The response wrapper needs to compile again and keep reporting an expired-token 401 and a missing error code correctly.

This file sits in namespace BrateRel.Shared.Web and imports SelnoRix.WebPlatform.Services.Contracts without qualification. Because a BrateRel.Shared.Web.SelnoRix namespace exists, the compiler probably binds "SelnoRix" to that nested namespace first, so the contract namespaces fail to resolve. Prefixing the imports with global:: forces resolution from the root. I prefer that to renaming the nested namespace, which would ripple through every caller. The sibling files in this namespace need the same fix. The OAuthTwoErrorCode references also point at members the contract enum apparently no longer has. The token-required check compares against AAuthTokenRequired, and ErrorCode falls back to Unspecified when ErrorContract is null.

I map the token check to InvalidToken, since an unauthorized reply with that code is the natural "re-authenticate" signal. The null fallback becomes None, and other files that use Undefined or Unknown need the same change. The conditions around the check stay as they are: non-null contract, IsError, and status 401. A test should confirm that a 401 with InvalidToken triggers the check, that a different status or code does not, and that a null contract yields None.